When an opportunity (potential) search carries an account-id prefix that has no usable ids, the generated SQL filter is broken and the search fails. The search should then still match on potential name and number, ignoring the empty account part.

The potentials search splits the search text into an id part and a search part. It then always appends "OR crm_potential.accountid in (" + ids + ")" to the condition. The ids string is probably reduced to digits and commas beforehand, as in the accounts search. So if the id part holds nothing numeric, ids ends up empty or only commas. That produces "in ()" or "in (,)", which the database rejects. I want to add the IN clause only when ids contains at least one digit, and otherwise leave the condition as the potentialname LIKE and potential_no match. A plain length check would not work here, because a string of bare commas is non-empty yet still invalid. So I test ids.Any(char.IsDigit).

The same pattern exists in the quotes, accounts and projects searches, and they need the same guard. The projects search already trims and validates its ids as integers, so a length check is enough there, and its comment about the empty IN list needs updating. Tests should pin down three cases: an empty id part, a comma-only id part, and a normal list such as "4,7". Only the last should include the accountid IN clause.